Two calculations give wrong answers. The repeated-digit sum (figure 2 over 3 terms) should be 2 + 22 + 222 = 246, but it gives 86 because the later terms come out wrong. The perfect-number search uses prime factors instead of divisors, so 28 and similar numbers are missed.

In CalcInputFigturePlus each next term is built as tmp + i * 10 * figture. That only works for the second term. For figure 2 it gives 2, 22 and then 62 instead of 222. The right recurrence shifts the previous term left one digit and appends the figure, so tmp becomes tmp * 10 + figture. With time 1 the loop never runs and the result is just the figure, as before. I'll fix the comment's worked example to match: 2 + 22 + 222 = 246.

In the perfect-number check the sum is 1 plus the entries of analysized, which is probably the prime factorisation with repeats. That happens to work for 6, but 28 gives 12. What is needed is the sum of proper divisors. So I'll add every j from 2 up to i − 1 that divides i, starting from 1. Trial division up to i is quadratic, but it is simple and clear, and it drops the dependence on the factor list for the sum. The earlier continue that skips primes stays as it is. analysized is probably still built for that check, which I should confirm. Tests should cover figure 2 over 3 terms giving 246, time 1 returning the figure, and the search reporting 6, 28 and 496 when they fall within its range.